The field selection dropdown in the dashboard settings bar's report settings is out of step with the popup grid it uses. It still calls navigation, data-source, search, row-count and data-loading members that the grid no longer offers in that form, and it uses old logging calls. As a result it does not fit the current grid. The dropdown should work again against the grid as it is now. Loading from the server on first open, filtering as the user types, focusing the first or next matching row, and moving rows with Up and Down while typing continues should all behave as before.

Today the control drives its popup grid through members that the grid no longer exposes in that form. Up and Down call MovePrevRow(false) and MoveNextRow(false) on the grid itself. The first-load check tests DataSource for null. Row counts come from a VisibleRowCount on the grid, and the search string is set through View.SearchString. Focus goes through FocusFirstRow and an awaited FocusFirstRowAsync(false). Data is loaded through Desktop.GetData with the grid passed in. The neighbouring grid code is moving to ConnectorDataTable and gridDataControl1, and to loading data on the grid itself, so this consumer has to follow.

The fix is to go straight to the grid's own parts rather than wrap them again. Navigation and search go through TableView: MovePrevRow, MoveNextRow, MoveFirstRow and SearchString. The visible row count comes from gridDataControl1.VisibleRowCount. The "has this grid loaded yet" test becomes a null check on ConnectorDataTable. I could add thin forwarding members on the grid so this file keeps its old calls, but that would keep two ways of doing the same thing alive. The grid is already being reshaped around these members, so a shim looks like the wrong direction.

Loading switches to grid.fillGrid(connector, databaseObjectName, null, filter, GridType.DropDown, true, null, this.FromRecord) in both branches. The filtered branch passes maskedFilter and the other passes null, as before. The argument list differs from the old GetData call. The old server parameter from GetServerParameter() has no matching slot, and the start record now travels as this.FromRecord. I still need to confirm in fillGrid whether a server parameter is expected somewhere else and what its null slot means. If the drop-down depends on that parameter, it has to be routed another way.

There are some edge cases in focus handling. The old false argument on the move calls probably kept keyboard focus where it was, and the comment says the text box must keep focus so the user can keep typing. I have to check that TableView.MoveNextRow and MovePrevRow do not pull keyboard focus into the grid. In the refresh path, the awaited FocusFirstRowAsync becomes a synchronous MoveFirstRow. RefreshData is still awaited before it, so the order holds: clear focus, then focus the first row. ClearFocusedRow stays as it is, and I should make sure it still exists on the grid. The first-load branch relies on ConnectorDataTable staying non-null after the first fill. The grid code nulls gridDataControl1.ItemsSource and the filter when reloading rather than the table, so later calls should take the refresh path. In `this.PopupGrid?.TableView.MoveFirstRow()`, only PopupGrid is null-guarded, so I assume TableView is always set.

The logging calls also move. In the key handler, LogError becomes LogException, and in the load method it becomes Log. Both keep the same arguments, and the load method keeps its "FeldAuswahlfeld" category. The load method still returns false on an exception.

A test should cover several paths. On first open with empty text or showAllRecords, data loads and the first row is focused. When the text matches rows, the cursor moves one row forward. A second keystroke takes the refresh path, applies the trimmed search string and focuses the first match, but only when rows are visible. Up and Down move the grid row while the text box keeps keyboard focus. Both must do nothing when the popup is closed or missing.